CountDecimalPlaces gives wrong answers for some amounts and can hang outright. Negative values, whole numbers like 100, and values whose integer part has all low 64 bits zero all go wrong. It should return the true number of significant decimal places for every decimal, and always return.

CountDecimalPlaces reads the scale as bits[3] >> 16 without masking. For a negative decimal the sign bit sits in the top of bits[3], so the shift drags it in and the "exponent" comes out wrong. That is why -1.50 misbehaves. Masking with 0xFF keeps only the scale byte.

The trailing-zero loop has two more faults. It builds a long from just bits[0] and bits[1], which drops the high 32 bits of the 96-bit integer. When those low 64 bits are all zero, as with 184467440737095516.16m, which is 2^64 hundredths, lowBits is 0 and the loop divides forever. The loop also has no floor on count, so 100 at scale 0 strips zeros that sit before the point. I could special-case zero, but that still miscounts whenever the low 64 bits differ from the real integer. So I'll rebuild the full 96-bit magnitude as an unsigned decimal with scale 0, and stop once count reaches 0.

Tests should check that 100m gives 0 and -1.50m gives 1. They should also run the 2^64-hundredths case on a task with a timeout, so a hang fails the test instead of stalling it, and expect 2.